The English group-list form still takes its connection string, company header cells and save dialog from MuliFormEng. Meanwhile, the default export file name already comes from MuliFormNep's grid. So the form depends on two main forms, and its settings may not be the ones the running session uses. It should get everything from MuliFormNep, matching the other English report and entry forms.

Today FrmNewGroupEng opens BimConn with MuliFormEng.ConnStr. It fills the two header cells of the GroupList.flx template from MuliFormEng.MainGrid cells (3,2) and (4,2). In ButtExport_Click it uses MuliFormEng.SVDlg but seeds .FileName from MuliFormNep.MainGrid.Cell(40,2). That split is the real smell. The export name is clearly expected to live on MuliFormNep, so the connection, company info and dialog should come from the same place. Otherwise the form can quietly talk to a different form instance, or force MuliFormEng to be created just to read its grid. FrmNewSavingEng, FrmOpnImportEng and FrmProfitLossEng already make the same swap, so the English forms share one host.

I'm doing a straight reference swap, not passing the host form in or adding a shared settings object. That keeps the cell coordinates and behaviour identical. I need to confirm MuliFormNep exposes ConnStr, MainGrid and SVDlg. I also need to check whether anything else still references MuliFormEng. A test should open the group list with only MuliFormNep loaded and check that the header cells match its grid. It should also confirm that export suggests MuliFormNep's cell (40,2) name.